Several UI helpers that the serial-response handlers use have names that say nothing about what they do: `setTb2Text`, `setTb3Text`, `changeCbState2`, and the delegate `tbTextDel2`. Readers must open each helper to learn, for example, that the "2" versions skip a control the user is currently focused on. That matters because it is the whole reason these helpers are used for values read back from the device instead of the plain setters. Each of these helpers and the delegate should get a name that states its behaviour. Nothing the application does should change.

When a reply arrives, this handler switches on the row being read and pushes the value into a control on the UI thread. For sampling interval, offset and count it calls `myMethod.setTb2Text` through the `tbTextDel` delegate. For the trigger level it calls `myMethod.setTb3Text` through `tbTextDel2`, passing the text box, the unit combo box and the received string. For the scope channel checkboxes it calls `changeCbState2` through `cbStateDel`. Another form calls `setTb2Text` and `changeCbState2` directly for the homing parameters.

The helper bodies show the real behaviour. `setTb2Text` writes only when `tb.Focused == false` and otherwise returns false. `changeCbState2` likewise sets the checkbox only when it is not focused. It sits next to a plain setter that does `cb.Checked = state` unconditionally, so the numeric suffix is the only hint that the second version guards against overwriting what the user is editing. `setTb3Text` takes a text box, a combo box and text, and its body starts inside a `try`. Its exact conversion still needs a look, but it probably formats the value against the selected unit. So the problem is purely naming, and the fix is to rename. The new names are `setTbTextIfUnfocused`, `changeCbStateIfUnfocused` and `setTbFormulaText`, and the delegate `tbTextDel2` becomes `tbFormulaTextDel` to match the helper it wraps.

I am renaming outright rather than adding descriptive wrappers and keeping the old names. Aliases would leave two names for one behaviour, and the numbered names would keep spreading. All callers are inside the project, so updating every call site is cheap. `tbTextDel` and `cbStateDel` keep their names. They describe signatures, not behaviour, and both the focused and unfocused variants fit them.

Every use here is a method-group construction such as `new tbTextDel(myMethod.setTbTextIfUnfocused)` or a direct static call, so the compiler catches any call site I miss. I still want to search the whole solution, including forms not touched so far, for the old names in strings or reflection. That is probably not present, but it would fail only at runtime. Case 0 is the one spot where the return value matters. It uses `Invoke`, synchronously, and casts the result to `bool` into `status`, which the comment says decides whether the time label is updated. The rename must not change the signature, so that cast keeps working. The other cases use `BeginInvoke` and discard the result, and that stays as is.

Besides the helper class, the delegate declaration and the homing form, any other form that reads parameters back probably uses the same helpers. Those call sites need the same update. Otherwise the build breaks, since the old names no longer exist.

A test should pin down that behaviour is unchanged. With a focused text box, `setTbTextIfUnfocused` returns false and leaves the text alone. With an unfocused one it writes the text, and it probably returns true, which I need to confirm from its body. `changeCbStateIfUnfocused` should leave a focused checkbox's `Checked` unchanged and set an unfocused one. For `setTbFormulaText`, a check that a known input and unit selection produce the same text as before the rename is enough. Beyond that, a clean build plus a manual read-back of the sampling, trigger and scope channel settings confirms the wiring.